Both `RuntimeResource` constructors look up a resource definition from the config's `resouceTypes` list and keep it in a local called `act`. The name says nothing about what the object is, which makes the constructors hard to read. It also makes the explanatory comments confusing, since they refer to `act.Type` and say "act is dereferenced". I'd like the local, and the comments that mention it, renamed to something that plainly describes a resource-type definition. Behaviour must not change at all: the same fields are set, the same stats are added, and lookups and failure modes stay exactly as they are today.

Each constructor starts by calling `Player.Instance.config.resouceTypes.Find` on the incoming type string and storing the result in `act`. That object is then the source for almost everything: `ItemTypeId`, the localised `Name` and `Description`, `GraphicPartName`, `Type`, and in the `ResourceData` overload also `Hidden`, `Usable`, `PriceInGems`, `AvailableToBuy`, `ResourceType` and, in the first branch, `DustProperties`. So the local is the configured definition of a resource type. The name `act` is unclear, and a reader has to trace the `Find` call to learn what it holds. I want a name that states its role, and I'm choosing `definition`.

I considered other candidates, and the code rules most of them out. `type` would clash with the `this.type` field that is assigned from the same object. `resourceType` would be easy to confuse with the `ResourceType` property and the `ResourceType` enum, both used in these branches, for example in `definition.ResourceType != ResourceType.CARD`. `config` already means `Player.Instance.config`. `definition` collides with none of these and reads naturally in expressions like `definition.Name[...]`.

The two comments name the variable, so they have to change with it. One warns that card entries need a resource type named "Card" in config, because the card branch reads `.Type`. The other notes that the `ResourceData` overload dereferences the object before any null test. I'll keep their meaning and only swap the name, so they stay accurate.

The duplication is tempting. In the `ResourceData` constructor, the first branch and the final `else if` copy almost the same set of fields, and a shared helper looks like the obvious cleanup. But the two blocks are not identical, because only the first assigns `DustProperties`. Folding them together would force a decision about that difference, and that is a behaviour question. The same goes for reordering the null checks. I'll keep this purely a rename so the review is trivial and nothing observable moves. The dereference before the null check is worth its own look separately.

For edge cases, I need every occurrence renamed, including the card branches. The string-data overload sets `this.type` from the definition even when the type is "Card", and the `ResourceData` overload sets `this.ResourceType` from it inside the card branch. Missing one of these would simply fail to compile, so the compiler catches mistakes here. The `AddStat("Amount", ...)` calls don't touch the local, so they stay as they are. The local is scoped to each constructor, so nothing outside this file should need to change, though a quick search for other `act` usages in nearby code is cheap.

A test should pin down that behaviour is unchanged. Building a `RuntimeResource` from `ResourceStringData` for a plain resource should still produce the configured id, localised name and description, graphic part name and type, plus an Amount stat parsed from `Count` with a minimum of 0 and a maximum of `Int32.MaxValue`. A card entry should still take its type from the config's "Card" definition. Building from `ResourceData` should still copy all the flags, including `DustProperties` on the non-card branch, and should add Amount using the incoming base, minimum and maximum values on every path.